The product list screen no longer builds against the updated shared product model and popup service. The "OffSales" bulk option and the success popup after saving labels both need to work again, without any change in behaviour. The option should appear only when off-sales is enabled and at least one product in scope is clearly marked off sales. Products with no off-sales value count as not off sales.

In the options filter, `ProductListViewModel` takes the selection, or every loaded row if nothing is selected, and calls `scopeProducts.Any(it => it.OffSales)`. That lambda only fits `Any` if `OffSales` is a plain bool. The product's `OffSales` is now probably nullable, so the lambda yields `bool?` and no longer matches the predicate. I'll compare with `== true`. That counts null the same as false, so a product with no value never makes the option appear. `?? false` or `GetValueOrDefault()` would behave the same, but `== true` is the shortest and states the intent plainly. `OffSalesRules.IsOptionVisible` still receives a plain bool, so its contract does not change.

The two success popups, one of them after `SaveProductLabelsApiAsync`, discard the result with `_ =`. That only compiles if `ShowPopupAsync` returns a value. It probably returns void now, so I'll call it as a plain statement. I still need to check the current signature. If it still returns a Task, the discard should stay so the call is not reported as unawaited. Other callers of the shared API need a look too: another view model already switches its named argument from `isBusy:` to `busyMessage:`. Tests should cover the option's visibility when `OffSales` is null, false and true in both the selection and fallback scopes. They should also check that a successful label save shows the popup once.